This extraction rule breaks when it is run a second time against the same web test context, for example in a loop or on a rerun. It also throws when the XPath expression returns a number or string instead of nodes. A repeat run should overwrite the stored value, and a non-node result should be treated as no match, so tests fail cleanly instead of crashing.

Today the rule evaluates Tag with navigator.Evaluate and casts the result to XPathNodeIterator with "as". A number, string or boolean result makes that cast null, so the next check, iterator.Count, throws. Both branches store into e.WebTest.Context with Add. Add throws once ContextParameterName is already present, so a second run in the same context fails. That happens on the success value and on the "No Response From Service-Invalid Data" fallback alike.

I'll guard with iterator != null ahead of the Count check, so a null iterator goes down the existing else path. That path already marks e.Request.Outcome as Fail while the extraction succeeds. I'll switch both writes to the context indexer so a value from an earlier run is replaced. Checking ContainsKey and then removing the entry would also work, but the indexer is simpler. The other XPath extraction rule has the same two faults and should get the same fixes. Tests should run the rule twice on one context and check the second value wins. They should also check that a scalar expression produces the fallback text and a failed outcome rather than an exception.